The program-start tests launch the host under mono using the machine's real home directory. Each start can therefore meet state left by an earlier start or by the machine, such as Mono's file dialog reopening its last folder, and it writes into the user's home. Each start should get an isolated home so runs are repeatable and clean.

Right now the test builds a ProcessStartInfo for "mono" with the host, file and job. It clears KD_CHASSIS_SERVER and sets it only when a server is given. Everything else in the environment, HOME included, is passed through unchanged. Mono keeps per-user state under $HOME/.mono, and its file dialog reopens the last folder it stored there. So one start can see what another start, or the developer's own use, left behind. The runs also write into the real home. I want each start to get a home directory of its own, created under the test's existing root as a "home" subfolder and assigned to HOME.

Setting HOME alone is not enough. If XDG_CONFIG_HOME, XDG_DATA_HOME or XDG_CACHE_HOME are set, they would still point into the machine's directories. I remove them so they probably fall back to locations under the new HOME. Directory.CreateDirectory does nothing if the folder already exists, so repeated calls with the same root are fine. A test should pin down two things: a start leaves no trace in the real home, and a dialog's remembered folder does not carry over between separate roots.